In the tutorial, the freeze power-up and the screen switching step on each other. If the player moves to the Balance or Game screen while the sky is frozen, obstacles start spawning again straight away. When a freeze ends while the Bonus screen is showing, obstacles come back there too, even though that screen should never have any. Each screen should behave the same whatever the freeze timer is doing.

Right now TutorialManager writes obstacleManager.isObstacleManagerActive = true unconditionally in three places. One is when the freeze countdown finishes. The other two are the screen-switch branches that show gamePlayExplanation or balanceExplanationText. So two pieces of state, currentScreen and isFreezeObstacleManagerActivated, each switch spawning on without checking the other. Switching screens mid-freeze cancels the freeze early. An expiring freeze turns spawning on over the Bonus screen, which the existing comment says should stop obstacles.

I'll keep the writes where they are and make each one look at the other condition. When the freeze ends, spawning is set to currentScreen != 1, on the basis that 1 is the Bonus screen, as the new comment says. The two spawning screens set it to !isFreezeObstacleManagerActivated. I'm not pulling this into a single recompute helper, because the change stays small that way. I still need to check that 1 really is the Bonus index and that the Bonus branch keeps setting the flag false. A test should start a freeze, switch to Game or Balance, and check that nothing spawns until the timer runs out. It should also let a freeze expire on Bonus and check that spawning stays off.